The production-analysis (PAL) site pages do not reliably build. References to the operational data type written as `PAL.Model.DataType` inside the `IXVEVO.PC.Web.UI.UserSite.PAL` namespace resolve against the wrong `PAL`. They should point unambiguously at the PAL model's data-type enum, so the pages compile and keep listing published operational items.

Here the IP list is read from the first published operational report item whose `ContextId` matches `_dataSetID`, provided it has configuration data. The type argument is written as `PAL.Model.DataType.Operational`. The code sits in `IXVEVO.PC.Web.UI.UserSite.PAL`, and the same class reaches a `PAL` member through `this.PAL.Presenter`. C# looks up a simple name among members before namespaces, so `PAL` probably binds to that member, or to the enclosing `...UserSite.PAL` namespace, rather than to `IXVEVO.PC.PAL`. `Model.DataType` then either fails to resolve or lands on the wrong type.

I could add a using alias for the enum, as is done elsewhere for `MappingType` and `Group`. For one reference, writing the fully qualified `IXVEVO.PC.PAL.Model.DataType` is simpler and leaves no room for further shadowing. The logic stays the same: the same filter, the same `ContextId` match and the same null check on `ConfigurationData`, so the list stays empty when nothing matches. A similar reference, written as `PAL.Model.DataType` or `Model.DataType`, appears in the URL lookup, the dataset-tree list, the published-item count and `IsReportContainsTests`, and it needs the same fix there. A test should confirm that the project compiles. It should also confirm that a matching item with configuration yields its `Network.IPs`, and that no match leaves the list empty.